In battle, monsters spawned into a level have no health bar over their heads. When the main character damages one, only the floating damage numbers show how much life it has left. Each monster should show a red HP bar that shrinks as the server reports damage.

Right now sdGameMonster finishes initialization without activating the common HP bar. The existing battle test covers the server damage message, the HP drop from 250 to 130, and the "120" label, but nothing checks the bar. The fix is to call ActiveCommonHPBar at the end of monster initialization, with red as the color and the first frame type. It should only apply when actorType is AT_Monster. Pets also go through this class, and their bar colour is probably decided by the message that creates them, based on whether they are friend or foe. Turning it on for every actor would override that, so I'm limiting it to monsters.

The test should pin down that the bar follows HP. After 120 damage on the near monster, its CommonHPBar's sdHPBar.hpBar localScale.x should be 130/300, checked to three decimal places. That implies the monster's max HP is 300 and the bar scales proportionally. I need to confirm that CommonHPBar exists right after init and that the damage path refreshes the bar, not just the HP value.